Changing the screenshot watch folders has two failure modes that nobody can see today. If writing the new list to disk fails, the caller is not told: the change looks successful but is lost on the next restart. And if the operating system refuses to start watching one folder, the exception escapes while the watch list is being rebuilt. That leaves the remaining folders unconfigured. Callers should learn when the new list was not persisted, and one bad folder should be skipped and logged rather than breaking the others.

Right now `ScreenshotWatcher.SetPaths` returns nothing. It replaces `_paths` under `_lock` and calls `_pathStore.Save`, which logs and swallows its own write errors, so the in-memory list changes even when the disk write fails and the caller has no way to tell. I'm having `WatchPathStore.Save` return a bool, true after the move succeeds and false in its catch. `SetPaths` captures that result inside the lock and returns it after `OnPathsChanged` fires. I'm keeping the in-memory update and the watcher reconfiguration as they are on a failed save, because the user's intent is still honoured until restart. Throwing instead would force every caller to handle an exception for what is really a warning. The doc comment should say that false means "applied but not persisted". Callers of `SetPaths` and `Save` probably need a look to surface the result, though ignoring it still compiles.

The second problem is in `StartWatcherFor`. Setting `EnableRaisingEvents = true` can throw, for example when the directory is gone or inaccessible. The exception then propagates out of the reconfiguration loop and leaves the `FileSystemWatcher` undisposed with its handlers attached. I'll wrap that assignment, dispose the watcher on failure, log a warning naming the path, and return before it is stored in `_watchers`. That way no half-started watcher is tracked, and the remaining paths still get theirs.

Tests should cover two things. First, `SetPaths` returns false when the store fails to write, while the paths are still replaced and `OnPathsChanged` is still raised. Second, a path whose watcher fails to start is absent from `_watchers`, and the other paths still get watchers.